The channel picker in the graph settings lists each channel's unit instead of its name. This does not match the selected channel, which is shown by its legend, and channels that share a unit look the same. The import history date property is also spelled ImportDat, so bindings must use the misspelling. Channels should appear by legend, and the date should be named ImportDate.

When the presenter refreshes the channel list, it clears vmChannel.Channels and adds graphItem.Unit for every TGraphItem. The single-channel setup builds the list differently: it adds "-" and then data[actualIndex].Legend, and it sets SelectedChannel and Legend from the legend too. So after a refresh the entries no longer contain the selected value, and two channels with the same unit cannot be told apart. Filling the list with graphItem.Legend makes both paths agree. The same setup code takes the range from MinValue and MaxValue with a (double) cast. I switch it to the item's Min and Max, which probably already hold the values as doubles, so the cast goes away. I still need to check that they give the same range the casts gave.

The history item sets viewModel.ImportDat. The view model's comment says bindings have to use ImportDat because the property and its change notification share that string. I rename the property and the OnPropertyChanged argument together to ImportDate, drop the comment, and update this assignment. Any XAML binding or other caller that still uses ImportDat must be found and changed, or the date column goes blank without a compile error. The REP_Logger using is probably needed for types this file uses after the related changes.

A test should check that the refreshed channel list holds the legends in order and contains the selected channel, and that changing ImportDate raises "ImportDate".